The market protection setting per segment is held as a fractional double percentage. Order code treats the value as hundredths and divides it by 100 as an integer, so the stored type and its meaning do not match. The setting should carry whole hundredths, and its documentation should say so.

Today MarketProtectionPercentage maps a segment id to a double, and its summary calls the value only "market protection percentage". The note I'm writing says Order divides the value by 100 as an integer, so the consumer expects an integer count of hundredths, not a fractional percentage. Holding it as a double invites callers to store something like 2.5 and expect that to mean 2.5%. That misreads the unit. Order probably also needs a cast wherever it reads the value. I'll change the dictionary to Dictionary<int, int> and rewrite the summary to state the hundredths unit and the integer division in Order. That keeps the stored unit matched to how it is used.

I chose not to keep the double and divide by 100.0 in Order. That would silently change what the value means to the code that uses it, and the rest of the project apparently treats it as integral. With the type changed, every place that fills this dictionary has to be checked. Parsed config or API values that arrive as decimals need explicit conversion, and each one needs a decision on rounding or truncation. Any reader that assigns the value into a double still compiles, so those readers need a look for unit assumptions. A test should fill the map with a known integer for a segment and assert the protection value Order derives from it. It should also cover a segment with no entry.